The client wrapper misbehaves when the WCF channel fails. If a call times out or the connection drops, AS_ApplyUpdates and EjecutarSQL reconnect and quietly send the same request again. A write the server is still applying, or has already applied, can therefore run twice. ProgramLogin also returns 0, which callers read as success, when the server is unreachable or the call times out. Callers need to see these failures: the write paths should report the error and never resend, and a failed login must come back as a failure. The reconnection should still happen, so the next call works.

Today, when the call to com fails in AS_ApplyUpdates or EjecutarSQL, the failure path calls InicializaServer and then repeats the same operation on the new channel. For AS_ApplyUpdates it repeats com.AS_ApplyUpdates and maps a null result to DBNull.Value. For EjecutarSQL it casts pDataIN again and reissues com.EjecutarSQL. That looks like helpful recovery, but a timeout only means the client gave up waiting. The server may still finish the work. Resending an INSERT or a delta then applies it a second time, and the caller never learns that anything went wrong. ProgramLogin has a separate problem: its communication and timeout catches set p_data_out to 0, put the message in p_txtError and return 0. That is the same code a good login returns, so an unreachable server looks like a successful sign-in.

I want to keep the InicializaServer call, so the channel is rebuilt and later calls succeed, and replace the resend with a thrown COMException. Its message starts with exc.GetType().FullName, so callers can tell a timeout apart from other failures. I considered retrying only reads, or trying to detect whether the server already applied the write. The wrapper cannot tell which SQL text is safe to repeat, and it has no idempotency key, so failing loudly is the only honest choice. For ProgramLogin, both catches should return 1, matching the error code EjecutarSQL already uses for a bad query.

This changes behaviour after a server restart. The first call on the stale channel now fails instead of retrying transparently, and only the call after it succeeds. That is intended, but the existing reconnect test has to expect one COMException before the successful SELECT 1. The general catch (Exception exc) blocks after these paths are probably unaffected, but I still need to check how they wrap what they catch.

For the tests, I need a real timeout that happens while the server is still working. I'll add a small helper that uses reflection to shorten the OperationTimeout on the client's com channel. It also holds the lock on Servidor's static conexion object from another task for a second, waiting on an event so the lock is taken before the call starts. The next call then expires on the client while the server is blocked, and the server applies the call once the lock is released. The helper returns the task so each test can wait for it and leave the lock free.

The tests should pin down four things. ProgramLogin against a host that has been closed returns 1. AS_ApplyUpdates with a pending row throws a COMException whose message contains "TimeoutException". EjecutarSQL with an INSERT does the same, and after the blocking task ends, counting the inserted value returns exactly 1, which proves there was no resend. Finally, after reopening the host, the first call throws and the second returns normally.